Clean up the Facebook helper in FaceBookMN. The feed-share and friend-invite calls wrap their callback methods in needless explicit delegate objects. The invite result handler also stores the invited user IDs in a variable with a leftover test name, `_testA`. The cleanup should leave behaviour unchanged and make the code easier to read and maintain for whoever touches the Facebook integration next.

Right now `FeedShare` declares a local `_handleRes` of type `FacebookDelegate<IShareResult>`, assigns it `FeedResult`, and passes it as the last argument to `FB.FeedShare`. The app-request path goes further and passes `new FacebookDelegate<IAppRequestResult>(AppReqestCallback)` into `FB.AppRequest`. Both are noise. C# converts a method group to the parameter's delegate type implicitly, so passing `FeedResult` and `AppReqestCallback` directly does the same thing. I expect the signatures to match, since the existing code already builds these delegate types from those methods, so overload resolution should not change.

In the result handler, `_testA` holds the pieces of `jsonText["to"]` split on `delimiter`. I'm renaming it `_invitedIds` to say what it holds. I'm not touching the loop logic, the debug messages, `AppReqestCallback`'s misspelled name, or anything the SDK sees. Renaming that method would mean checking its other callers, which is outside this cleanup. Nothing else should need to change because the local variable and the explicit construction are used only at these call sites. There is no behavioural change to test. A compile check plus a manual feed share and friend invite should confirm the callbacks still fire and still log the invited IDs.